The chat window's socket threads write straight into its text boxes and status label from off the UI thread. On Mono this makes the text box throw while a test reads it. The tests currently hide that by swallowing the exception. Control updates should happen on the UI thread, and the tests should stop masking the failure.

Today WaitFor in the test helpers polls the condition until its 10-second deadline passes. It wraps each call in a Try that catches NullReferenceException, and its doc comment says why: a control's thread may be changing a text box while the condition reads it. That catch treats the symptom. The cause is in Chater. RunServer and the connect path call txtDisplay.AppendText, set txtDisplay.Text, change lblStatus.BackColor and enable txtInput, all from the socket thread. I'll route each of those through a small helper on the form that calls Invoke when InvokeRequired is true and otherwise runs the change directly.

Once that is in, WaitFor can drop its Try/Catch and the comment, so any real exception surfaces. The rest of the connect path and any other socket-thread touches probably need the same wrapping, and that still needs a look. The tests should also wait for the server's own "Connection has been terminated" line. After two connections it should appear exactly twice.